The tile map's query and bulk-edit methods (type statistics, finding tiles of a type, counting a type, replacing one type with another) fail if they are called before the grid exists, for example before Awake runs. They should work at any time, the way the setters already do.

Today GetTypeStatistics, FindTilesOfType, ReplaceTileType and GetTileTypeCount loop over gridWidth and gridHeight and index tileTypeGrid directly. Nothing checks whether the array exists. A comment in one of the sibling tile map classes says the setters create the array on demand, but these counting and search methods do not. So if Awake, or an earlier get or set, has not run yet, indexing a null tileTypeGrid throws. This is likely when editor tools or other scripts query the map early.

I'll add the same lazy guard at the top of each of the four methods: if tileTypeGrid is null, call InitializeTileMap. That keeps them consistent with the setters and avoids pushing the requirement onto callers. The same four methods exist in the other tile map classes, so they get the same fix, and the stale comment goes. In ReplaceTileType the guard comes before the early return when both ids are equal, which is harmless. A test should call each method on a fresh instance without Awake. It should check that no exception is thrown and that statistics on an empty grid report type 0 for every cell.